Calling the static IsConnected or IsConnecting status checks before the notifications service has been set up throws a null reference exception. Callers only want to know the connection state, so both checks should report false when there is no service yet.

Right now IsConnected and IsConnecting dereference NotificationsService directly and call GetMqttSocket() on it. If NotificationsService is still null, for example before it is initialised or after it has been torn down, both calls throw. Because these are status queries, a caller probably reaches them at exactly those times, such as during startup or in a health check.

I'll make the access to NotificationsService null-conditional and coalesce the result to false. "No service" honestly means not connected and not connecting. I'm leaving GetMqttSocket() itself non-conditional. If a service exists but returns a null socket, that's a different fault and I don't want to hide it. The termination method next to these probably has the same null dereference, so it still needs a look. Tests should check that both methods return false when NotificationsService is null, and that they pass through the socket's real state once a service is present.